Three copy-paste style bugs corrupt order and actual data. A missing unit price on a record gets filled with the original record's quantity instead of its price. Sales actuals missing a price get the order price truncated to a whole number. Stock maintenance on order close is posted to the wrong storage location. Prices and location-based stock should come out correct.

In the block where AllData.Price is still the sentinel -999M, the code falls back to the original record OrgRc but copies OrgRc.CVol, which is a volume field, into a price. That is plainly a wrong-field slip, so the fallback should read OrgRc.Price. Next, when AActData.APrice equals settings.AActFloatDefVal for an account class in AppGlobals.jSeikiKubuSet, the code fetches PRICE from AppStartup.ReceTbl through database.GetInt. That drops any fractional part of a decimal price. Switching to database.GetDcm keeps the full value. I should confirm GetDcm's behaviour on no rows matches what GetInt did, probably a default rather than an exception.

In the close routine, PL.MentSeikforRece gets CloseRc.Nouba as its location argument, but it sits next to ItemRc.Bumo and ItemRc.NextBumo. It should receive the item's storage location, ItemRc.Hokan. Nouba reads like a delivery place rather than where stock is held. I still need to check the parameter name in MentSeikforRece to be sure. Tests should cover three things: a -999M price picks up OrgRc.Price, a decimal order price like 12.5 survives the default-price fill, and a close posts stock against the item's Hokan.